The workpiece profile program generation no longer builds against the current equidistant curve factory and the geometry and tool-collection libraries. It needs to compile again and still pass the roughing, smoothing and sparking-out curves on correctly, so the new container-based job tests can run.

Today the program curve data for a workpiece profile is built by passing the three curve sets from `EquidistantCurveFactory.GetEquidistantCurves` to `CreateProgramCurveData`. It reads them as `ncCurvesRoughing`, `ncCurvesSmoothing` and `ncCurvesSparkingOut`. The factory's result now names these members `roughingCurves`, `smoothingCurves` and `sparkingOutCurves`, so the old names no longer resolve. The file probably also needs types that now come from `Nortabex.Geometry.Core.Data` and `Nortabex.ToolCollection.TCMath`, so I add those usings. Which types moved there still needs a look.

I am tempted to deconstruct the tuple by position, which would not depend on the member names. I prefer the named members because they make a mix-up between roughing and smoothing obvious. What matters is that the order into `CreateProgramCurveData` stays roughing, smoothing, sparking out. A test should pin down that each of the three equidistant sets lands in its matching slot of the built program curve data.